When an object has no rn, it is derived from its dn, but the result is wrong whenever the last part of the dn contains a bracketed dn with slashes, such as "rtctx-[uni/tn-a/BD-c]". In that case only a fragment from inside the brackets comes back. The derived rn should be the whole final segment, brackets included, on both write and load.

Today both the XML writer and the attribute loader derive an empty rn by applying Regex.Replace(dn, "^.*/", ""), which strips everything up to the last slash in the string. ACI relation names often embed a full target dn inside square brackets, and those embedded dns contain slashes. The greedy "^.*/" then cuts inside the brackets, and a dn like "uni/tn-a/rtctx-[uni/tn-a/BD-c]" yields "BD-c]" instead of "rtctx-[uni/tn-a/BD-c]". Simple examples in the comments, like "p/rtpolVnsCtrlrEp-[t]", work only because their brackets contain no slash.

I want the last slash at bracket depth zero. I could write a small helper that scans and counts brackets, but this same inline expression is repeated in many classes. A drop-in pattern keeps each call site a one-for-one swap. So I use .NET balancing groups: "[" pushes a capture d, "]" pops it, the conditional (?(d)(?!)) rejects any unbalanced prefix, and backtracking lands on the last top-level "/". Nested brackets still work. An unmatched "]" cannot be consumed, and with an unclosed "[" any slash after it is skipped. If there is no top-level slash, nothing matches and rn becomes the whole dn, as before. Every copy in the other classes needs the same swap. The "last slash" comments probably need rewording. Tests should cover bracketed slashes, nesting and a dn with no slash, on both write and load.